When the network changes, for example after a cable is unplugged or Wi-Fi drops, the monitor can fail while reloading its adapter list. This happens if the selected adapter no longer has an IP address. The address-change notification arrives on a background thread, so the failure surfaces there instead of the list simply refreshing. After such a change, the list should reload and the same adapter should stay selected whether or not it still has an address. Separately, refreshing should keep working after the list has been filled from the button.

`ReadSelectedIpAddress` checks only that `SelectedIndex` is above -1 before reading `UnicastAddresses[0]` of the selected `NetworkInterface`. An adapter that has lost its address has an empty collection, so that index throws. This presumably runs as part of the reload that `OnNetworkAddrChanged_Event` triggers once the saved name is matched again. I'll guard the read with a count check rather than catch the exception, because an adapter with no address is an expected state, not an error. The reload path has a second problem. `Items.Clear` probably fails when `Button1_Click` has bound a `DataSource`. So the reload first sets `DataSource` to null, and because that resets `DisplayMember`, it sets `DisplayMember` back to "Name".

The existing test invokes the handler through reflection on a plain thread. If the handler throws there, the exception goes unhandled on that thread and terminates the test process instead of failing the assertion cleanly. I'll pull the thread start and wait into a helper. It catches `TargetInvocationException` on the raising thread and returns the inner exception, and each caller asserts that the result is null. The existing test keeps its checks: the list matches `GetNetInteface`, the adapter is reselected, and `SelectedIndexChanged` fires on the UI thread.

The new case picks the first adapter from `GetNetInteface` that has no unicast addresses, opens the form with that name, raises the change, and asserts there is no exception and the selection is kept. This depends on the test machine having such an adapter, since `First` throws otherwise. That is worth knowing, although typical hosts usually have one, such as a disconnected adapter. The `DataSource` path isn't pinned down by this test yet and probably deserves its own case.